Several dialogs, including the position editor, decide whether OK may close them only after the OK button has already asked to close them. A failed check should reliably leave the dialog open with the input intact, and the dialog should close with OK only once the check passes.

Right now the designer gives btnOk a DialogResult of OK, so every click first sets the form's result to OK. btnOk_Click then undoes that by setting DialogResult back to None when CheckOK fails. Whether the dialog stays open depends on that undo taking effect in time. That is probably fragile, for example when the check brings up a message box while the form's result is already OK. The same pattern shows up in the other dialogs, so I am applying one approach across all of them.

I will take DialogResult off btnOk in the designer and have the click handler set DialogResult to OK only when CheckOK returns true. A failed check then never marks the form for closing, and nothing needs undoing. Closing by other means still ends without OK, so StartEdit should return false in that case. A test should click OK with an empty place and confirm the dialog is still open afterwards. A second test should show that a valid entry closes the dialog with OK.